The Ks readers still call the helpers on ObjectReaderBase by short, unreadable names: wfX, PfL, Ffz, Ws3, Yfb, BOI and OOQ. A reader of SynonymReader, or of the service, filegroup, symmetric key, statistics and owned-object readers, cannot tell what a call does without jumping to the base class. Several of these helpers only forward to a member of ServerObjectReader that already has a clear name. The wanted outcome is that every reader says what it means at the call site, with no change in behaviour.

ObjectReaderBase sits over ServerObjectReader. Some of its members add nothing. wfX returns CreateModelPath, Ws3 passes its arguments to AddModel(model, schema, ownerType), and BOI returns Is2005OrGreater. The others add a small shape. PfL calls CreateReference with DbObjectReferenceType.Default. Ffz calls CreateObjectReference and ignores its kind argument. Yfb calls AddModel(model). OOQ maps a sys.objects type code to a DbObjectType. In SynonymReader, Read builds the model through wfX, builds the reference chain for the parts of base_object_name through PfL, and adds the model through Ws3. GetBaseObjectType parses base_object_type through OOQ.

The three pure forwarders are the easiest case, so I delete them, and the callers go straight to CreateModelPath, AddModel and Is2005OrGreater. The helpers that add a default or a shape stay, because inlining them would repeat that default at every call site. They get descriptive names instead: CreateReferenceAt, CreateSchemaObjectReference, AddParentedModel and ParseObjectType. Making OOQ into a private helper is not an option, because it is public static and other readers may use it. Renaming keeps that option open.

Every caller has to move together, or the build breaks. In this file that means the four call sites in Read and GetBaseObjectType. Elsewhere it means the service, filegroup, symmetric key, statistics and owned-object readers, and probably other readers I still need to search for, including any users of Yfb. Comments that name BOI() should name Is2005OrGreater() instead. Tests should pin down that a three-part base_object_name still gives the same chain of parent references. They should also check that a null base_object_type still comes back as Unknown, and that the model is still added under schema_name.